The guest guide has two gaps. In app-style chrome, where the site header is hidden, the property logo does not appear at the top of the guide. And a guest who arrives through their card link should get a copy button that carries their real code, such as the Wi-Fi password, not a bare placeholder.

With the `chrome` setting on "app", the guide at /en/guide/lavanda drops the `<header>`, and the branding goes with it. The guide should instead render the uploaded logo as a hero image with the class `gg-hero-logo` and a src of /uploads/logo.svg. The existing checks stay in place: the language switcher `gg-langs` and the href link to /hr/guide/lavanda. Emitting the logo only in app mode avoids showing two logos when the normal header is visible.

For the copy control, the current test only checks that `data-gg-copy` appears somewhere on the page. That would pass even when no value is filled in. The value should come from the guest's session, so the test opens the card URL from `CardUrlAsync("lavanda")` after clearing cookies. Visiting the card probably sets a cookie that identifies the stay. Then /guide/lavanda should render `data-gg-copy="sunce2026"`. The rendering code has to read that session and place the value in the attribute. The clipboard script and the `[data-gg-filter]` selector must still be present.